The diagram shapes code no longer builds. The text-services host callbacks and the text drawing call refer to an HRESULT constant and a view enum member by names that no longer resolve. The shapes need to compile again, with the same runtime behaviour as before.

The text host implementation inside this shape returns a bare S_OK from TxGetHwnd-style callbacks, such as the one that hands back the canvas control's Handle, and from TxGetViewInsetInHimetric. The drawing path calls TextServices.TxDrawInScaleUnits with TXTVIEW.TXTVIEWACTIVE. Both names have probably stopped resolving: the S_OK constant is no longer visible unqualified to this nested class, and the enum member is now spelled TXTVIEW_ACTIVE. Other files in this namespace and in Privivan.Diagram.Shapes.Tools are being changed alongside this one, such as the move to IShape, Geometry.TransformedRegion and the new ControlDrawingContext constructor, so this looks like one broad API realignment.

I'll qualify the constant as NativeMethods.S_OK rather than declare a local copy, so every callback shares one definition. I'll switch to the underscored enum member. The return values, the null padding and the default(IntPtr) fallback all stay the same. Other references to bare S_OK in this file still need a look. The check is simply that the project compiles and text still draws inside the layout rectangle.